Joining one dossier into another currently only handles access. The joined dossier's access rights merge into the main dossier, and each removed access row is protocolled. The joined dossier's cards also need to end up in the main dossier. None of them may become the main dossier's main card, even if the main dossier has none. Removing each card link from the joined dossier should be protocolled on that dossier, the same way access rows are. The exception is a card that was deleted logically: its link still moves, but its removal is not protocolled.

The join test seeds two dossiers that users 1711 can work with. Both dossiers carry access rows. The test runs the mutation through `MutationPipeline` and checks three things: the second dossier is gone, the access rows merged onto 171101 as expected, and there are three protocol rows of kind DOS/U/D pointing at 171102. That protocol check reads only `RefIsn`. Once card links also write DOS/U/D rows on the same dossier, it can no longer tell them apart from access rows. So I select `OperDescribe` as well and order by it. That gives a stable list: three "ACL" entries followed by one "STV" entry.

The join has to move the joined dossier's `IDosDoc` rows to the main dossier. Their `MainFlag` must be cleared, because the main dossier's own main card, if it has one, stays its main card. In the test the main dossier has no cards at all. I still expect the joined dossier's main card (171101, `MainFlag` 1) to arrive with flag 0. That pins down that the flag is reset unconditionally, rather than only when the main dossier already has a main card.

The logically deleted card is the less obvious part. Its link should still follow the dossier: both 171101 and 171102 end up in 171101 with flag 0. However, its removal is not protocolled, so only one "STV" row appears. To decide this, the join has to know whether a card is logically deleted. That is why `IDocRc` now exposes a mapped `Deleted` property. The join code will probably filter on it when writing protocol rows, and I still need to look at what value the logical deletion leaves in that column. I could drop links to deleted cards entirely, but that would silently lose data the main dossier should keep. Protocolling them would record history for cards that are already out of circulation. Moving them quietly looks like the least surprising behaviour.

I prefer to set up the deletion in the test through the real path, `DataContextHelperService.RcDeleteLogicAsync(171102, "Duplicate")`, in its own async scope. Writing the column directly would bypass whatever else a logical deletion touches. It would also make the test depend on the column's encoding, not on the service's behaviour. This needs the `Storage.Services` using. The cards need a docgroup to belong to, so I seed an `IDocgroupCl` node with due "0.1711." and two `IDocRc` rows under it. The existing `prot_name` seed already covers DOS/U/D, and I extend its comment to say it also names card-link removals.

The new assertions read `DosDocs` for both cards, ordered by `IsnDoc`, and compare (dossier, doc, main flag) tuples. This checks both where the cards went and their flags. The access-row assertion stays unchanged, since merging rights is unaffected. The dossier assertion also stays, still expecting only 171101. The protocol assertion becomes a tuple list of reference and description.

I also rename the test so the name states the wider scope: documents and access move to the main dossier, and removed rows are protocolled. Beyond this test, the join implementation must change. The new resource key `DocRc_Deleted_name` used by the `Display` attribute needs an entry in the resources. I should also check whether any other code that reads `DocRc` is affected by the newly mapped column.